The ban-skill grid always comes up empty when no dungeon troop object is found for the key. The TroopsPosition table may still define ban skills for position 0, and that entry should be used and listed. A troop with no ban-skill entry should still show nothing.

Right now `dunTroopsObject` is null-checked twice. When it is null, `varValue1` falls back to 0. `csvIntData1` is then forced to 0 without ever reading `TPOS_BATTLE_BANSKILL`, so the `csvIntData1 > 0L` guard skips the rows. Because `varValue1` already has a sensible default of 0, the second check only hides whatever the table defines for that key. I'd rather always do the lookup with `varValue1` and let the table's value drive the existing `> 0` guard. That keeps the rule in the comment: no ban-skill table means no rows.

I still need to confirm how `GetCSVIntData` behaves when there is no row for key 0. It should probably return 0, or at least not throw. Anything inside the `if` block that dereferences `dunTroopsObject` also needs a look, because it can now run with a null object.

A test should cover three cases. A null troop object with a positive table value for key 0 should add rows. A null troop object with no such entry should leave the grid empty. A non-null troop should behave as before.